The client-side service controller file declares its own copy of the service controller contract, an interface generated by svcutil for the old tempuri.org actions. That copy can drift from the contract the service actually implements, and model types are starting to live in one shared namespace. I want the client code to stop declaring the contract here and to use a single definition that the service and its callers share, so a contract change only has to be made in one place.

Today this file, in namespace MyHelper.WCF.ServiceController, holds a generated service state enum ending with StopPending = 3, followed by a generated IServiceController interface. The interface carries GeneratedCodeAttribute and a ServiceContractAttribute whose ConfigurationName points back at this namespace. Every operation has a hard-coded tempuri.org Action and ReplyAction: GetToken, GetServiceList, GetService, ServiceStart, ServiceStop, Reboot, Shutdown and PowerOff. Because it is a generated copy, any change to the real contract means regenerating or hand-editing this file, and the copy tends to fall behind.

I intend to delete the interface from this file and keep the enum. I will not regenerate or rename it, because a shared contract only helps if nothing keeps its own copy. The new model classes, WebSiteInfo and VirtualDirInfo, use the DataContract namespace "http://schemas.example/MyHelper", which suggests the shared types are settling in MyHelper.Model. WindowsServiceInfo is still used in this namespace. I need to check whether it also moves, and whether the enum's data contract namespace still matches what the service sends.

Other places have to follow. Any client proxy, channel factory or config endpoint that names "MyHelper.WCF.ServiceController.IServiceController" probably needs to point at the shared contract instead. If the shared contract uses a different namespace from tempuri.org, the action strings change, and old deployed clients and services would no longer match. I need to confirm whether both sides ship together. The project should build with no remaining references to the deleted interface. A test should check that the shared contract still exposes the same eight operations with the same signatures.